When I reply to an email, or reply to all, the quoted attribution line names the wrong person. It reads "X at <time> sent:" with X as the email's recipient, so a reply to a message from sender0@mail.example credits someone else. The attribution should name the original sender, so the quote says who wrote the text.

Both reply paths in AccountController build the quoted block from email.Recipient. The reply draft prefixes every line after the first with "> ". The reply-all draft wraps the quote in "----" lines and normalises line endings with ReplaceLineEndings. In both, the text before "at yyyy-MM-dd HH:mm sent:" is the address the message went to. That is backwards: the draft's Recipient is already set to email.Sender, and the attribution should match. The fix is to use email.Sender in both interpolated strings. Timestamp formatting, the "> " prefixing and the "----" framing stay as they are.

The model client tests currently expect Correspondent(0) in the attribution, which is the buggy value. I want them to assert the literal "sender0@mail.example". For the reply case that also matches the expected tbAddress. For reply-all, tbAddress stays empty while the content still names the sender. Using a literal means a test can't quietly agree with whatever the helper returns. Separately, the folder view should clear the content pane through SetEmail(null) rather than only calling tbEmailContent.Clear(). That probably keeps the pane's Tag in sync when an email is removed, though I still need to check what SetEmail resets.